The object-tree dump prints each child's world position, so children of moved parents show large, redundant coordinates. That makes scenes hard to read and hard to check in tests. The dump should show each object's offset from its parent, and Show should say what it prints.

Right now Show walks every live root and prints each active object indented under its parent. It appends " at " plus t.position whenever that is nonzero. For a child like the bomber's drop point or the helicopter's rope, that repeats the parent's placement. Moving a parent changes every descendant's line. The scene builder is also switching Obj to set localPosition with SetParent(..., false), so children are now defined by offsets like Vector3.down. The dump should speak the same terms, so it reads back what the scene code says.

I'm using t.localPosition both for the zero check and for the printed value. For root objects localPosition equals world position, so their output doesn't change. Children at their parent's origin now print no " at " part, even when the parent is elsewhere. I'm also adding a doc comment on Show listing what it prints. A test could check that Rope shows at (0.0, -1.0, 0.0) under Helicopter.